The Outlook export form for addresses has no test behind it. On a fresh installation a user should be able to open the export, see the default field mapping with one row for each field of the address batch, and start the export. Every address of the chosen group should then become an Outlook contact whose fields follow that mapping. We need a test of this end to end, so that a change to the field map or to the export path does not silently drop names or cities from the contacts.

The export form AdrOutlookExport shows its field mapping in GridOutlookFelder and runs from btnStart. Before it writes every address of the group, it asks for confirmation in an EvrovanMsgBox. Nothing checks today that the default map has the expected rows or that a saved address reaches a contact file with the mapped values. I want a test that covers both and runs the real form, the same way the other tests in this class drive forms through Feld and Warten.

The confirmation box is modal, so the test cannot simply click through it after pressing Start. I plan to start a WinForms Timer with a 50 ms interval before the form opens. On each tick it looks for a visible EvrovanMsgBox and clicks its btnJa. The export itself may run asynchronously, so after the click I poll for up to 30 seconds. During that wait I read the files under LocalApplicationData\Outlook\Kontakte and pick the one whose lines contain "Department=KdNr: " plus the address number. Matching on the customer number means leftover contacts from other runs cannot confuse the lookup. The Finally block has to dispose the timer and close the form, even when an assertion fails.

The test creates a Kunde address with SuchName, Name1 "Otto" and Ort "Kiel". It then pins three things: exactly 25 rows in the default grid, a contact line "LastName=Otto" (Name1 maps to LastName), and "BusinessAddressCity=Kiel". The contact folder and the key=value file format are probably how the export works in the test environment, and I still need to confirm that against the export code.